The source files of the SYRIVO.Net.BL.AntragLeben layer carry many stale using directives that pull in namespaces their code no longer uses. This clutters every file, hides which parts of the system the life-application logic really depends on, and makes further dependency cleanup harder. The directives should shrink to what each file needs, and the build and behaviour should stay unchanged.

In this file the import block brings in namespaces such as SYRIVO.Net.Global.Datentypen, DM.Zendelio.Basis, DM.Bipro.Antrag, DM.Bipro.Antrag.Leben, DM.Bipro.Antrag.Allgemein, the two DM.Zendelio.Leben sub-namespaces Vertrieb and Versicherung, DM.CodesKommunikationEntitaeten and DM.Bipro.Finanz. As far as I can tell, nothing in the file resolves a type through them, so I drop them. I keep the rest: Zendelio.Leben, Bipro.Leben, BL.Compass, BL.LebenBasis and the other namespaces. The other partial files of BT_BLAntragLeben get the same treatment. I am not taking the wider route of moving or merging namespaces, because this is meant to be purely a cleanup with no behaviour change.

The risk is name resolution. Removing an import can make an extension method disappear without notice. Worse, once several files stop importing one namespace, a simple type name can start binding to a different type. That is why two sibling files now need aliases, e.g. BT_Produkt pointed at DM.Bipro.Leben.BT_Produkt. This file probably needs no alias, but I still need to check that every unqualified name in it binds as before. The test is simple: the project must compile without new ambiguity errors, and the existing tests must still pass.